In ScoreTable, the comment above the hands-left calculation contradicts itself. It says 10 - 3 "shows 3... that is, 7". A reader can't tell what KalanElSayi displays. The comment should state the result plainly and correctly so it isn't misleading.

The code sets Devam to OT.MaxNumberOfTur minus OT.NumberOfTur and writes it into KalanElSayi. With a maximum of 10 and 3 hands played, that is 7. The comment above it first claims the example "shows 3" and then corrects itself to 7 on a wrapped second line. It reads like an unfinished thought, and it puts a wrong number in front of anyone skimming. The arithmetic is fine. Only the explanation is broken.

I'm rewriting the comment as one sentence that gives the example and its real result, 7. No behaviour changes, so there is nothing new for a test to pin down. A check that the label reads 7 when the maximum is 10 and 3 hands are played would confirm the comment matches the code. The doc comment on ReturnToInt in OyunTakip has the same kind of self-correcting wording, so I'm fixing it alongside this one.